The record classes for smart cards (db_smartcard) make every caller of Rec_Add, Rec_Mod and Rec_Find pass an OleDbConnection. Many callers have no open connection and just want the method to open and close one itself. Those callers should be able to leave the connection out. Calls that do pass a shared connection must work exactly as they do now.

Today Rec_Add, Rec_Mod and Rec_Find on db_smartcard take ogg_ole as a required parameter and hand it straight to sub_db. In sub_db, at least Rec_Delete and Rec_Num already check IsNothing(ogg_ole), open their own connection and then close it right away. Rec_Add, Rec_Mod and Rec_Find probably follow the same pattern, but I still need to check that. If they do, passing Nothing is already supported. The only friction is that callers must write it out every time. New code, such as the card-holder flow around class_crs, will want to call these methods with just the connection string.

The simplest fix is to mark ogg_ole Optional with a default of Nothing. An overload without the parameter would also work, but it adds three extra members for the same behaviour. Optional also matches what I'm doing in db_mov, db_anagrafiche, db_option, db_abbonamenti and sub_db. Existing calls that pass a connection compile and behave the same. Rec_Mod and Rec_Find still select the row by the current Id, so the record has to be loaded or added first, exactly as before.

A test should call Rec_Add with no connection, then Rec_Find by the returned Id and check that the values round-trip. It should also confirm that a call passing a connection still leaves that connection open.